The welcome label in the site master page shows the user's display name as raw HTML. A name containing characters like <, > or & is treated as markup instead of appearing as typed. The name should always display literally.

When Session["USER_ID"] is set, the master page builds lblWelcome.InnerHtml from the "Welcome" resource string, a comma, and either "Guest" (when DISPLAY_NAME is "Visitor") or the display name as stored in the session. Because this goes into InnerHtml, any markup characters in the name are parsed by the browser rather than shown. The neighbouring labels, lblActdate and lblLastLogin, set InnerText, so they do not have this problem.

Switching lblWelcome to InnerText would be the simplest fix. But the welcome text comes from a resource and may hold entities or markup in some languages, so I will leave that part as HTML and wrap only the session value in HttpUtility.HtmlEncode. The "Guest" literal needs no encoding. A test should check that a name like <b>A&B</b> renders as those literal characters, and that "Visitor" still shows Guest.